In the sales document view model, several locals have names that say nothing about what they hold. `rrr` is reused for three unrelated things: the list of active promotions, the mode looked up by id, and the product row behind a line being checked against its discount ceiling. `rtva` holds the purchase cost before tax, not a VAT amount, which is misleading. That makes the pricing and discount-ceiling code hard to review and easy to break. Give these locals names that describe their contents, and keep behaviour exactly the same.

I want to rename locals only. In the discount lookup, the query for active promotions filters `codepromos` on `promoactif`, a positive `remiseduau`, and the date window. It returns a list that is iterated right away, and it is called `rrr`. When the view model's `Selectedmode` is still empty, the lookup of `modepieces` by `Mymodeid` is also called `rrr`. So are the `LookUpproduits` row in both save paths that check `remise_max` before the client and user ceilings. The name tells a reader nothing, and because it means something different in each block, one block's meaning can't be carried over to the next.

The worse case is in the purchase-cost block. `rtva` is the purchase price excluding tax. For product type 3 it starts from `cout_revient`. Otherwise it starts from `dernachat` when that is above zero, or else from `ht_achat` less `remise_achat`. It is then scaled by `dc` plus `fodec`, and it is assigned to `vv.htachat`. Nothing about VAT is in it. The TTC figure next to it is called `rttct`, which looks like a typo. Someone reading `vv.htachat = rtva` could fairly think a tax amount is being stored as a cost. I'll call these `htachat` and `ttcachat` so they match the properties they feed. I'll call the others `promosactives`, `modetrouve` and `produitligne`, in French like the rest of the domain vocabulary here.

I looked at larger clean-ups and decided against them for now. The discount-ceiling block is duplicated almost word for word in the two save methods, so a shared helper is the obvious move. The TTC expression also repeats the HT computation and could be written as the new `htachat` times the VAT factor. For both branches that looks like the same order of multiplications, so it is probably equivalent. Still, each of these changes structure or arithmetic rather than just names. I want this change to be provably behaviour-neutral so it is trivial to review, and I'll leave those refactors for separate, tested changes.

The main risk in a rename like this is a clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. I need to check that each method does not already declare `htachat`, `ttcachat`, `promosactives`, `modetrouve` or `produitligne` anywhere. `vv.htachat` and `vv.ttcachat` are member accesses on `vv`, so a local with the same simple name does not collide with them. I also need to check that no later line in each block still refers to the old `rrr`, `rtva` or `rttct`. If one did, it would either fail to compile or, worse, bind to some other `rrr` further out. Each old name should appear only where it was declared and in the lines that immediately follow.

Nothing outside these blocks should need to change. These are method-local variables, so no callers, bindings or XAML can see them. The message strings shown to the user, like "Attention ,Plafon Remise = ", stay byte-for-byte the same, as do the queries and the order of checks.

For verification, the build has to succeed with no new warnings. A test should show that the outputs are unchanged. It should cover `htachat` and `ttcachat` for a type-3 product and for a product with and without `dernachat`. It should check that a line whose `remise` exceeds the product's `remise_max` is still refused with the same message in both save paths. It should also confirm that the same promotion is picked when several active ones exist.